The assessment engine core still depends on the Silverlight 5 build of the Liquid Technologies runtime and the score libraries generated for it. We need it to build and run on .NET 4.0 against the regenerated Zalrevel score, scenario and score-result libraries, without changing how rules, metrics and comment results are judged. Variable-reference point values also have to parse the same way on every machine. Today they only come out right when the decimal separator of the current culture is a comma.

The scoring code imports LiquidTechnologies.Runtime.Silverlight50 and uses the enum members generated for that runtime. These include TimeTestEnum.TimeTest_ExclusiveUpTo, the TrueWhen_ExistsWithin family, ConditionOperatorEnum.Operator_Equals and its siblings, SelectInGroup_AtLeast, and the RuleGroupResultEnum members that start with CommentResult_. Moving to .NET 4.0 means switching the using directive to LiquidTechnologies.Runtime.Net40 and compiling against the regenerated Zalrevel libraries, whose enums carry schema-style names. Simply renaming the using line is not enough. Every enum reference has to point at a member that exists in the new libraries.

The mapping is one-to-one where the shape matches. The four TrueWhen cases become WHEN_TRUE_AFTER_TIME, WHEN_NOT_TRUE_AFTER_TIME, WHEN_TRUE_BEFORE_TIME and WHEN_NOT_TRUE_BEFORE_TIME. The comparison operators become EQUAL, NOT_EQUAL, LESS, LESS_EQUAL, GREATER and GREATER_EQUAL. The "at least" group test becomes MIN_NR_RULES_OCCUR. The exclusive-timeout check now compares against TimeTestEnum.RELATIVE_PHASE. That name does not obviously mean "exclusive". I want to confirm it against the regenerated schema before trusting it, because it decides the timeoutExclusive flag in all three Check*Score methods. The rule group result is a real refinement. The old code returned CommentResult_Ok for both the "occurred, no positive" and the "occurred, some positive" branches. The new enum has OCCURRED_NO_POSITIVE and OCCURRED_SOME_POSITIVE, so I can tell those apart. Each of the other branches maps to its matching OCCURRED_ or NOT_OCCURRED_ member, and negScore > 0 maps to HAS_PENALTY. Anything downstream that reads these results probably needs a look too.

The regenerated libraries also bring name clashes. MetricPerformanceType and ValueSetConditionType now resolve ambiguously under this file's using directives, probably because more than one imported namespace defines them. I could add using aliases, but full qualification at the few use sites is clearer. So the metric entries become Zalrevel.ScoreResultFileLib.MetricPerformanceType, and the condition types, including the CheckEventValueSetScore parameter, become Zalrevel.ScoreFileLib.ValueSetConditionType.

The variable-reference points code calls val.Replace('.', ',') and then double.TryParse with the current culture. That only works on machines whose decimal separator is a comma. Elsewhere "2.5" turns into "2,5" and parses as a grouped integer or fails. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture instead, so a dot is always the decimal separator, whatever the host locale. One edge case matters: a value written with a comma decimal no longer parses and hits the existing ERROR path. NumberStyles.Float allows a sign, exponent and surrounding whitespace but not thousands separators. Math.Round still does the rounding to an int as before.

Other files need the same runtime switch. The scenario parser catches the Net40 LtException and builds the Net40 XmlSerializationContext. It also has to rewind scenarioAsXml to position 0 before the lenient second parse, because the failed strict parse has already consumed the stream. Project references, and probably other enum uses in the solution, need the same treatment.

Tests should cover each TrueWhen case with a log item inside and outside the timeout, plus the exclusive boundary. They should cover each comparison operator, and the full rule-group result table, including the now-separate occurred-with-some-positive and occurred-with-no-positive results. They should check that a variable value like "2.5" gives 2 points and "-1.4" gives -1 under both an en-US and a comma-decimal culture. Finally, a scenario with unknown elements should still parse through the lenient retry.